After the TAN is submitted, the scraper always reports success and goes on to scrape card data. It ignores whether the submission produced a response or whether the bank rejected the TAN. A wrong or missing TAN should be reported as a login failure with the bank's message, and a missing response as a failure. Otherwise users get misleading results.

Right now, after posting the TAN form and clearing m_sTanFormAction and m_vTanFormParams, the method calls _ScrapeAllCardData() and returns ScraperResult.Success whatever happens. It never looks at sSubmit, the response of the submission. It also throws away whatever _ScrapeAllCardData itself returns. So a null response or a rejected TAN still counts as success, and any failure during card scraping is hidden.

I'll first return ScraperResult.Failure when sSubmit is null. Otherwise I'll wrap the response in a ScraperPage and read the inner HTML of a td with class "bad". That is probably where the bank shows its error. I only treat it as an error when the text is non-null and longer than 10 characters, so empty cells and cells of ten or fewer characters don't trigger a false failure. On an error I return a LoginFailure result carrying the message and the raw page. Otherwise I pass back the result of _ScrapeAllCardData. That relies on it returning a ScraperResult, which I still need to confirm.

Tests should cover three cases: a null submission gives Failure, a page with a "bad" cell gives LoginFailure with that text, and a clean page returns whatever the card scraping yields.